Paying an order onto a waiter through the V5 API runs its own payment-possibility check against the main cash register. It computes a result sum and captures the order's sync revision, then sends both with the payment request. The main-cash payment interface V6 uses doesn't work this way. The register decides for itself whether a payment is possible and refuses with a fault. V5 remote payment should make the same call V6 makes. A refusal from the register must reach the V5 caller as a payment failure that carries the reason. Delivery orders must still be rejected with a clear message.

Today PayOrderAndPayOutOnUser rejects delivery orders with a message built from PayOnWaiterServiceState.DeliveryOrderCannotBePaid. It then takes the order lock, builds prices and discounts, and runs EditSessionWriter.CheckBillCancelledWithoutConfirmationAndResultSums. Under the same lock it computes resultSum through Services.Orders.GetResultSum and asks Services.MainCashOrderPayment.CheckPaymentPossibility whether payment is allowed. It also records order.SyncRevision. After the lock is released it calls the main cash register with the sum, resultSum and syncRevision. That whole flow depends on a possibility check and a revision-aware overload. The main-cash interface V6 pays through does not expect either. It checks possibility on the register side and signals refusal as a FaultException carrying RemotePaymentFailure.

I'll switch to the V6-style call. It passes the order, user, payment type id (Guid.Empty when there is none), the sum and the askCashierForMultiCashRegisterPayment value, followed by null, PluginCallerDeterminator.Instance and true. I'll take those trailing arguments as V6 passes them; exactly what each one controls is unclear to me, and I should confirm it before relying on it. I could keep a local pre-check as well. But it would duplicate the register's decision, could disagree with it, and would drag the old state enum back in. So the local check, resultSum and syncRevision all go. The delivery-order rejection becomes the literal "Delivery order cannot be paid." so it no longer depends on GetErrorMessage.

Several things stay as they are. The lock is still taken, and a failed lock still throws EntityAlreadyInUseException. The bill-cancellation and result-sum check still runs under the lock, and the remote call still happens after the lock is released so the order isn't held for the round trip. The existing FrontConnectionException handler stays. I'll add a handler for FaultException<RemotePaymentFailure> that logs an error and throws PaymentActionFailedException. Its message is the fault message plus "Reason:" and Detail.RemotePaymentState, so callers keep getting the same exception type they got from the old local check. The "is possible" log line is now less accurate, since nothing local decides that. I should reword the comment so it says the register makes the decision. Without a revision check on this side, guarding against an order that changed after the lock is released is up to the register's own check, probably.

Tests should cover these cases. A delivery order throws PaymentActionFailedException with the new literal message. A RemotePaymentFailure fault becomes PaymentActionFailedException, and its message includes the remote payment state. A FrontConnectionException is handled exactly as before. A lock that cannot be acquired still raises EntityAlreadyInUseException before any remote call is made.